The helper that decides whether an event's round-type position points changed does not build. In the position-point comparison, each loop variable has the same name as the list it iterates. The compiler rejects this, so nothing in the ViewModel helpers can be built or run. The comparison should compile. It should report a change when either side holds a row that has no exact match on the other side for position and decimal points. Row order should not matter.

After an earlier early-return check, the code runs two loops. The first walks `eventRoundTypePositionPointBeforeForRoundType` and returns true when no row in `eventRoundTypePositionPointAfterForRoundType` has the same `Position` and the same `Points`. The second loop does the same in the other direction. The logic is sound, but each `foreach` declares its variable with exactly the name of the collection it iterates. That is a conflicting declaration in the enclosing scope, and C# refuses it. Inside the `Where` lambdas, the name would also be ambiguous: it could mean the list or the current element. The intent is clearly the current element, because `.Position` and `.Points` only exist on an `EventRoundTypePositionPoint`.

The smallest correct fix is to give the two loop variables distinct names, `eventRoundTypePositionPointBefore1` and `eventRoundTypePositionPointAfter1`, and point the lambda comparisons at them. I could also swap `Where(...).FirstOrDefault() == null` for `Any`, or rewrite the whole check as a set comparison. I'm keeping the existing query shape so the fix stays purely a naming correction and the behaviour is exactly what the comment describes. A test should show three things. The same rows in a different order report no change. A single row whose points differ, even by a small decimal amount, reports a change. An extra row on either side reports a change.